The loan (mortgage) rate should fall in a straight line from the highest rate when no quests are done to the lowest rate at the last quest. Today it only does that when the quest count equals the gap between the rates; otherwise players get wrong rates.

LinearEquation sets y1 to maxRate, x2 to minQuest - maxQuest and y2 to minRate - maxRate. It then returns |(x2 / y2) * progress - y1|. The slope is upside down: quests are divided by rates instead of rates by quests. With min 2, max 10 and 8 quests, both spans are 8, so the slope happens to be 1 and the endpoints come out right. With 16 quests the slope becomes 2, and the last quest gives |32 - 10| = 22 instead of 2. Also, when minRate equals maxRate, y2 is zero. The float division then gives infinity or NaN, and the int cast produces a meaningless value.

The fix is to use y2 / x2 as the slope. Swapping the division moves the zero risk from the rates to the quests. So I guard x2 == 0, which is probably the case when there are no quests, and return maxRate there. Equal rates then simply give a flat line.

A test should use min 2, max 10 and 16 quests with 5 succeeded. It should check 10 at 0, 7 at 5 (|2.5 - 10| truncated), and 2 at 16.